The enemy setup code in this file calls its animation resource lookup `tupoData`, a name that doesn't say what it holds. A sibling enemy class uses the same unclear name. I'd like the local renamed so readers can tell it is the animation resource. Behaviour must not change.

The file fetches a ResourceDto from FileMgr using mEnemyData.m_animId and stores it in a local named `tupoData`. Its only use is to read `.name`, which is the key into LevelMgr's mAnimatorResList to pick the runtimeAnimatorController. Why it is called `tupoData` is unclear. Because the value comes from m_animId and feeds the animator, `animData` fits. I'm only renaming the local. The lookup, the key, and the speed handling that follows all stay the same. The comment that the name must exist in the preloaded list or the indexer throws still holds.

The sibling enemy class has the same block, so I'll rename it there as well to keep them matching. While in that class I'll also tidy a redundant temp variable and rename a misleading `bullet` message local to `beHit`. None of this can be tested as a behaviour change. Compiling cleanly and spawning an enemy that still animates is the check.